On the About/Credits screen, server-configured text links show up and play the tap sound when tapped, but they never open their URL. Tapping a link such as a blog entry should open the configured address, so that server-provided links actually work.

In the about screen's GUI loop, each entry in textLinks is drawn as a GUI.Button with the link texture and textStyleLink. When pressed, the only thing that happens is audioS.PlayOneShot(sfxTap). The matching urlLinks entry is probably filled from the srvAboutTextLinkURL settings, but it is never used, so tapping does nothing visible. I'll make the button body a block that still plays the tap sound and then calls Application.OpenURL(urlLinks[i]). Taking the URL from the same index i keeps it paired with its label.

For the test, I extend the existing about-screen menu test. It already sets a server text label. I'll also configure a link with its label, URL, Y position, width and height, open About, click the link by its label, and check that the host recorded exactly that one URL. The test host probably needs a way to capture opened URLs (Host.urls) in place of a real browser, and that still needs checking.